Two round trips in the primitives library lose or break data. When an X509Certificate2 that holds a private key is turned into our Certificate and back, the key is gone, so the result cannot be used to sign or for client authentication. Separately, serializing an ICampoServico with its converter registered in the JSON settings never finishes instead of writing the field. Both should round-trip cleanly, and tests should guard each case.

The implicit conversion from X509Certificate2 to Certificate builds the new object from certificate.RawData, which holds only the public part. Converting back therefore gives a certificate with no private key. I will export as PKCS#12 with an empty password when HasPrivateKey is true, and keep RawData otherwise. I will also load with Exportable | EphemeralKeySet instead of MachineKeySet | PersistKeySet, so the key stays in memory rather than being persisted to the machine store. I still need to check whether anything relies on the persisted key. In this test file I will assert that casting the expired test certificate through Certificate and back to X509Certificate2 still reports HasPrivateKey.

CampoServicoConverter.WriteJson calls serializer.Serialize(writer, value) on the same serializer. When the converter sits in the settings, that serializer picks the converter again for the same value and recurses without end. Removing the converter from serializer.Converters for the duration would mutate a shared serializer, so I will write through JToken.FromObject with a fresh JsonSerializer. One cost is that other converters in the settings are not applied to the inner object. The new test serializes a ServicoDoDetalheRemessa with NumeroDoRegistro 7 and Segmento 'P' using settings that contain the converter. It then reads it back as ICampoServico, casts the result to CampoServicoDefault, and checks both values.